Decimal values such as AppliedRate are written into generated SQL and query strings using the server's current culture. On machines whose culture uses a comma as the decimal separator, a rate like 12.5 comes out as "12,5". This breaks the SQL or changes its meaning. Numeric output must always use a dot, whatever the server locale.

Right now the code builds a parameter list by concatenating strings. It turns AppliedRate_1 and AppliedRate_2 into text with a plain ToString() and passes that to Utils.valNull. A parameterless ToString on a decimal or double follows the thread's current culture. Under a comma-decimal culture the rate becomes "12,5", and inside a comma-separated SQL argument list that either fails or splits into two values. The same pattern appears for Amount, TaxDeducted, AmountDue, DeliveryFee and GrossPayroll in sibling models, so I'm fixing it the same way across those files.

I'll format these values with CultureInfo.InvariantCulture instead of switching the thread culture globally, which could change other output such as dates. The properties are nullable, so ToString(IFormatProvider) needs ?. and ?? "". The outer null check already skips null values, but the ?? still lets it compile. Any file that lacks one also needs a using System.Globalization. A test should set a culture like de-DE and check that the output reads "12.5".